Every bean class in LanraRel.Bean, such as OrangeRecycle, spells out Procedure.IBean and Serialize.OctetsStream in full. That clutters the code and ties each bean to those namespace prefixes. The beans should use the plain names IBean and OctetsStream and behave exactly as before on the wire.

OrangeRecycle implements Procedure.IBean, and its marshal and unmarshal methods take and return Serialize.OctetsStream. The same qualified spelling appears in OpenGuildFamGate, NotifyCSOpen, OneWipeOutStage and the other beans. I want the short names IBean and OctetsStream. That means the types must resolve without a prefix, either through a using directive or because they sit in a namespace already in scope. I still need to check which of those holds across the project before I rely on it.

This is a naming change only. The method bodies stay as they are: the zero-is-omitted encoding, init() at the start of unmarshal, and the closing marshal1(0). The main risk is ambiguity. If some other IBean or OctetsStream is visible in LanraRel.Bean, the short name could bind to the wrong type or fail to compile, so that needs a look. I have to apply the change to every bean for consistency. A test should confirm that a bean such as OrangeRecycle marshals to the same bytes as before and reads back to the same values.